The statistics don't track how much shadow energy the player has earned over the whole game, the way hero HC and CT totals are already tracked. Without it, achievements and other conditions cannot refer to lifetime shadow earnings. A running total of shadow energy earned should be kept and exposed alongside the other hero totals.

Statistic keeps lifetime counters such as HCTotal and CTTotal as static VariableBignumber fields. It registers each one through add under ResourceType.Hero with a ResourceHero key, so other systems can look them up by resource. Shadow energy has no such counter. I'll add an LSTotal field next to CTTotal, starting at 0, and register it with ResourceHero.LS in the same way. Reusing this pattern keeps the new total addressable like its siblings. I need to confirm that ResourceHero actually has an LS member, or add one.

The counter only matters if something feeds it. EffectAddShadows changes ShadowEnergy by ApplyW(time) times IncomeMod.Value, so I'll increment LSTotal there by the same product through Statistic.Change. That way the total includes the income modifier, not just the base amount. Other places that grant shadow energy probably need the same call, and I still need to check for them. A test should apply the effect and assert that LSTotal grows by exactly the granted amount.